The shared library this app builds on has moved to new names: its namespace, UI controls and theme interface now use the Dordario prefix, and the old Casio-prefixed names are no longer there. The settings page for the QXUS9 watch, like the other per-model connected-watch settings pages, still refers to the old names, so it no longer compiles against the current library. The page needs to build against the renamed library again. Its behaviour should stay exactly as it is now: the same groups, buttons, separators, automation IDs and navigation.

The QXUS9 connected-watch settings page subclasses SettingsConnectedWatchPage and builds two groups. CreateAPPGroupLayout makes a title label and three line buttons: the tutorial, which pushes WalkthroughPageQXUS9 with false and a background view; the phone finder; and the auto time adjustment check. It stacks them with separators. CreateWatchGroupLayout makes a watch title label and stacks five line buttons, held as fields (operation sound, synchro time, adjust handset, summer time, guidance list), between separators. Every control type, and the theme parameter in both overrides, comes from the library namespace CASIO_Lib.

That library now exposes DORDARIO_Lib, with DordarioSettingLineButton, DordarioLabel, DordarioSeparator and IDordarioTheme in place of the Casio-prefixed types. Sibling pages for QXSV3, QXMZ1 and QXSA8 are being moved to those names as well. QXSV3 also switches its event logger import and its static WatchConstants import, and QXMZ1 qualifies BLEManager as DORDARIO_Lib.BLEManager. So the base page's abstract signatures almost certainly now take IDordarioTheme. If this page keeps ICasioTheme in its override parameters, the override stops matching the base, and the unresolved type names break the build.

I'm doing a straight rename. I swap the using directive, the five field types, the local button variables, both label constructions, every separator instance, and the theme parameter type in both override signatures. The file has no static import of WatchConstants and no fully qualified library references, so the namespace directive and the type names are all that change here. I won't add aliases or compatibility shims that map old names to new ones. The other pages are being edited directly, and leaving a second naming scheme around would only cause confusion.

Some things must not change. These are string literals, resource keys and UI structure, not library identifiers, so I leave them exactly as they are: the AutomationId values ("ATLabel_Apprication" keeps its existing spelling, because UI tests probably look it up), the line identifiers passed to CreateLineButton ("WalkThrough", "FindMe", "AutomaticTimeAdjustment"), the order of children, and which separators get SettingLineSeparatorStyle. The AdobeAnalytics and BraroVex imports stay too.

Other places still need a check. The part of the watch-group method I'm not touching, which creates the five line buttons, probably relies on CreateLineButton's return type and so needs no edit. Still, I should confirm nothing else in this file names a Casio type, including anything in ChangeButtonState overrides if the class has one. Beyond this file, the base SettingsConnectedWatchPage, SettingsStyle.SettingGroupStyle (which takes the theme), the AppTheme colour lookups and the remaining model pages should all be searched for leftover Casio references.

For verification, the main check is that the project compiles with no Casio-prefixed symbol left in it. A UI test should then open this page and confirm that both group titles are present under their automation IDs. It should also confirm that tapping the tutorial, phone finder and auto time adjustment lines still navigates to WalkthroughPageQXUS9, SettingsPhoneFinderPage and SettingsAutoTimeAdjustmentTimePage.